When the app receives a SignalR push it cannot handle yet, it still records the message id as seen, so the server's resend is silently dropped as a duplicate and the message is lost. Unhandled pushes should be processed on resend, while handled ones stay deduplicated. The hub connection should also honour the configured server host.

In ProcessIncomingMessage, the duplicate filter records the message id at the moment IsDuplicateMessageID checks it. If the callback then returns false, bMessageProcessed stays false and no ack is sent. The id is still stored, though, so when the server resends the message the filter treats it as a duplicate and ignores it. I could move the recording until after a successful callback. But IsDuplicateMessageID both checks and records, and recording up front probably also keeps a second delivery arriving mid-callback from being handled twice. So I'd rather leave it alone. After the processing branch, when bProcessMessage is true and bMessageProcessed is false, I call a new ForgetMessageID on the filter. It loads the stored ids, removes this one, and saves the list.

Tests should cover both outcomes. A handled ping is acked, and its resend is dropped. A message that is refused for now (for example a patrol job the server does not know yet) is processed later instead of being lost. Separately, HostUrl currently takes the SIGNALR_HOST_URL constant as is. The tests point the app at a server through the pref_server_host setting, so I pass the URL through SettingsManager.ApplyServerHost, which probably substitutes that host.